After a vertex animation is reset, meshes with more than one submesh (for example, one mesh using several materials) are not restored correctly. Their triangles come back as one combined list, so the per-material split is lost and the object renders wrongly. Resetting should put every submesh back exactly as it was before the animation started.

At setup, the component caches each MeshFilter's original data in dictionaries: vertices, colors, colors32, the flat triangles array and bone weights. The restore loop writes these back. Assigning mesh.triangles in Unity puts all the indices into a single submesh, so a multi-submesh mesh loses its per-submesh index lists. The restore loop will read a per-mesh entry from dic_subMeshCount_old. I still need to confirm that this dictionary is filled during setup for every MeshFilter, at the same point as the other caches, or the lookup will throw.

My fix is to cache each submesh's index list during setup. I store them in an int[][] keyed by MeshFilter, one entry per GetTriangles(i) up to mesh.subMeshCount. On restore, after the flat triangles are assigned, I set subMeshCount back and call SetTriangles(..., i) for each index. The stored array length and the stored count should agree, because both describe the mesh before the animation runs. A test should use a mesh with two submeshes: animate it, reset it, then check that subMeshCount and every GetTriangles(i) match the values from before the animation.